Component lookups across the game scripts use the old untyped form: they call GetComponent with a typeof argument and then cast the result, sometimes with a cast and sometimes with `as`. This is verbose and inconsistent from file to file. In PlayerSword and the other scripts, the lookups should be written in one clear, typed style without changing how the game behaves.

In PlayerSword, when an enemy dies, the code turns off its CapsuleCollider. In the spider branch it also turns off ArcherEnemyAI. Each of these lookups is GetComponent(typeof(X)) wrapped in an explicit cast. The generic GetComponent<X>() returns the same component already typed, so the cast goes away. Nothing changes here either: GetComponent(typeof(X)) returns only an X or null, so the explicit cast could never throw InvalidCastException. A missing component still yields null, and setting enabled on it still fails as before. So the line can throw the same way when a collider or AI script is absent. I'm not adding null guards, because that would change behaviour rather than tidy it.

The same rewrite applies across the project. That includes the trigger scripts, the SwitchScript toggles between PatrolToplayer and ArcherEnemyAI, the EnemyNormal variants, and single lookups such as moveaway's CharacterController, joy's GUITexture, AllScreenAdjust's SpriteRenderer and GameMusic's AudioSource. The SmoothLookAttt scripts also drop their (bool) casts, since UnityEngine.Object converts implicitly and the Unity null check stays in force. There's no logic to unit test here. It's enough to confirm that everything compiles and that a kill still disables the collider and the archer AI.